The helper that enables or disables the data-file controls is called Wsel_EnablePanel2, a vague name that does not say which controls it touches. Readers have to open the method to understand its callers. It should get a descriptive name, with no change in behaviour.

Wsel_EnablePanel2 reads Fsel_SubFolder_0_rd.Checked, negates it through Not_BoolFlag, and uses the result to enable Wsel_LblFileNum_lbl and Wsel_FileNum_lbl, plus probably more data-file controls further down in the method. It is called from the handler that also updates File_LoadCont_lbl and Draw_WaveViewCont_lbl from Fsel_DataNoLoad_chk. It is also called from a handler that returns early when s_BootFlag is set. The name says "Panel2", which only makes sense if you know the form layout. The method really governs the data-file selection controls, so I'll name it Wsel_EnableDataFilePanel.

This is a pure private rename. The body stays as it is, and both call sites must switch to the new name. Since it is private, other files should not reference it, but I'll search the project anyway, including any designer-wired handlers. No behavioural test is needed. Building the project and confirming that both handlers still toggle the same controls is enough.